Several helper classes behind the ad setup code have unreadable names. One holds the parts that stored keys are built from, one reads and writes stored integers, and one receives paid ad revenue events. Because of that, code like the SettingKey property, the saved-setting checks and the ad event reporting is hard to follow or review. Please give these three classes names that say what they do, everywhere they are used. Nothing should behave differently: the same keys, the same stored values and the same reporting.

This class builds `SettingKey` on every access by joining `BJKUwn1w.wk9S4AdV` and `BJKUwn1w.QL3IWNGh`. Each config handler parses its text with `int.TryParse` and, on success, writes the number through `rKZJP9iO.WQcjxrA3(SettingKey, number)`. The `HasSavedSetting` methods return `rKZJP9iO.GpEaOAxc(SettingKey)`. The `LogSavedSetting` methods read the value with `rKZJP9iO.mQYeTBfF(SettingKey)` and format it into a log line. `ReportAdEvent` passes each `AdapterAdInfo` to `tRSlO60l.GCUqZwyK`. The init-complete path gives `BJKUwn1w.wk9S4AdV` to `RfaKAieg.QQ8hxYgX` together with the start and end times.

The logic is fine. What is wrong is that a reader cannot tell what the three types are without opening each one. Their roles are clear from how they are used: one supplies key fragments and a network identifier, one is a small integer store with write, exists and read operations, and one takes paid ad revenue data. I want the type names to say that. Those roles fit the names NetworkKeys, StoredInts and PaidAdRevenueSink.

I am renaming only the types. I am not renaming their members, and I am not adding wrapper methods here. Wrapping `WQcjxrA3`, `GpEaOAxc` and `mQYeTBfF` in local helpers would look tidier in this file, but it would add a layer of indirection and a second place that has to agree with the storage. The other handler files would also stay just as hard to read. Renaming the types at the source fixes every call site in the same way and keeps this change purely mechanical. The member names and other unclear types such as `zZwcIEHV`, `c.a` and `RfaKAieg` can be handled separately, so this change stays easy to review.

The edge case that matters is key identity. The comment on `SettingKey` says that the write in `ApplyConfig` and the reads in `HasSavedSetting` and `LogSavedSetting` must use the same key. The other handler files carry the same warning for their own keys, built from `iJ1EMmRE` or `AzdDsIS8` plus `QL3IWNGh`. A type rename does not change what those members hold or the order in which they are joined, so values already stored under the old keys should still be found. I still need to confirm that the renamed key class keeps its member values exactly as they are. Any accidental edit there would quietly split reads from writes. The `int.TryParse` branches, their else paths and the format calls all stay as they are.

Every reference across the project has to move together, or the build breaks. That includes the other ad network files that write and read their own stored counts, the parameter-handler file built on `AzdDsIS8`, and the other `ReportAdData`-style forwarders. The type declarations themselves change in files I still need to look at. I also need to check for any reflection or string-based lookups of the old type names, because the compiler would not catch those.

A test should pin down the round trip. After a handler stores a parsed integer, `HasSavedSetting1` should return true, and the read used by `LogSavedSetting1` should return the same number. The key that `SettingKey` produces should also equal the concatenation of the two key parts in that order. A second check should confirm that `ReportAdEvent` still hands the same `AdapterAdInfo` instance to the revenue sink. Together these show that the rename changed names only and not behaviour.